When a bundle download started from the main menu is cut off because the internet drops, the asset downloading screen shows its no-internet notice, and its retry button does nothing. Once the connection is back, pressing retry should restart the stopped downloads and carry on to the city map.

In the main menu setup, MenuObjects looks up the AssetDownloadingScreen with its WithInternet and NoInternet children, and it binds the progress bar and text to the game. Nothing wires up DownloadRetryButton under NoInternet, so the player is stuck on that notice. The game already has CheckDownloading, which probably re-runs the download pass. I'll add its listener to the retry button's onClick right where the NoInternet object is fetched. This is simpler than adding a separate retry path. Pressed while still offline, it should just leave the no-internet notice up. Online, the stopped downloads should start over.

Alongside this, Game sets currentIndex before its offline wait, so the focus handler can stop and resume the right city. A test should drop the network mid-download and press retry, then check the notice stays and the bundle is missing. After that it should restore the network, press retry again, and expect CitySelectionState with the bundle on disk and no exceptions.